Several test classes (the physics, combat and skill tests) each carry their own private copies of the same small helpers. These are a round started with the consumables cleared, taking a skill the way a picked card does, and sending a console command with its output discarded. The copies have already drifted: the skill tests' version accepts a save edit and the others' do not. I want one shared definition of each, next to the other round and hero helpers that every test already uses, so a change to how a bare round is set up happens in one place.

Right now the physics tests define a private Round that calls Game.Round with a lambda clearing s.consumables. They also define a Take that finds the skill in Hero.s.skillSs, adds it and returns its ins, and a Command that runs Program.Command with TextWriter.Null. The combat tests repeat Round and Command, and the skill tests repeat Round and Take. The skill tests' Round also accepts an optional Action<User.S> edit, and they have their own SkillS lookup. Game.Quit does its own Program.Command("quit", TextWriter.Null) too. The duplication is the whole problem: the comment about why consumables are cleared (the start dash and boosts would skew what a test reads) is pasted three times.

The test classes already import Game statically, so they can call Hero, Spawn and Wait unqualified. I'll move the helpers into Game. I can't keep the name Round, because Game.Round already exists and takes the edit, and a second Round beside it would be ambiguous. So I'll add BareRound(Action<User.S> edit = null), which clears consumables first and then applies the edit. That is the skill tests' richer form, and with no argument it covers the other callers. I'll also add public SkillS, Take and Command. Quit can then go through Command.

Each test class loses its private copies and calls BareRound instead of Round. The physics and combat tests drop their System.IO using, since TextWriter.Null now lives only in Game. Take in the physics tests looked the skill up once and the shared one looks it up twice, which returns the same skill either way. Other test files may hold similar copies and need a look. The behaviour must stay identical, so the existing tests passing unchanged in what they assert is the check. Nothing new needs pinning.